The generated controller classes in the CompanyProfiles.Controllers.Generated namespace carry many using directives for namespaces they never reference. This clutters the files, hides the real dependencies, and ties them to assemblies they don't need. Remove the unused imports so each file lists only what it uses.

This file imports Fenlalio.CommonLibrary.MvcLib.Controllers.Utils, Fenlalio.CommonLibrary.Common.Managers and AlneDex.Mvc.Community.Client.Common.Views, and as far as I can tell none of the code in the class references a type from them. The other generated controllers in the same namespace have the same problem on a much larger scale. One of them even imports Fenlalio.CommonLibrary.Common.Logging twice and Fenlalio.CommonLibrary.Services.Common twice. These look like leftovers from a shared import list rather than real needs.

I'm deleting only these three directives and leaving the rest of the file alone. The risk is an extension method or attribute that resolves only through one of these namespaces, because an unused-import check can miss that. Other namespaces such as Fenlalio.CommonLibrary.Common and Fenlalio.CommonLibrary.MvcLib stay, since the class probably relies on them. There is nothing to unit-test here beyond behaviour staying the same. The real check is that the project still compiles cleanly with no new unresolved symbols, and that existing controller tests still pass.